Converting text documents to Word gets several index kinds and drop caps wrong. Alphabetical indexes, table indexes and bibliographies are not recognised as the right kind, so they reach the wrong handling or are missed. User indexes cannot find the child element that gives them their key. Drop caps are not found, so their loss is never reported. Each of these should be matched by its real element name and reach the code written for it. The converted Word file should then keep these indexes, and warn when drop caps cannot be carried over.

The converter resolves element names through two tables. One is a names table indexed by number. The other pairs a name index with a namespace index (21 for text) for each dispatch slot. Several entries disagree with the code that uses them. Name 68 reads as "user-index-mark", but ng needs the child that supplies its key, which is text:user-index-source. Name 307 reads as "tab-stops", which the existing comment says 219 already reads. The code behind 307 is lv, which passes drop caps to lw so their loss is reported, so 307 should be style:drop-cap. With the wrong names, ng gets no key and drop caps are never matched.

The pair table has the same kind of mix-up. Slot 25 points at table-index, but its handler is probably ms, the alphabetical-index handler, so it should use name 70. Slot 29 points at object-index (64), but mr handles table-index, so it should use 465. Slot 84 points at user-index (65), but ni handles bibliography, so it should use 66. Slots 24 (table-of-content, mw, key toc) and 27 (illustration-index, mx) look right, and I'll note the handler for each. I'd rather fix the table entries than touch the handlers, because the handlers' behaviour already matches their element.

After this, 64 and 65 no longer appear in the pair table. I still need to check whether anything else relied on those slots matching object-index or user-index. A test should convert a document containing an alphabetical index, a table index, a bibliography, a user index with a source, and a drop cap. It should check that each index comes out and that the drop-cap loss is reported.